The windowed mode manager has small readability problems. The aspect-ratio comparison uses a bare tolerance literal that is not tied to any shared definition, so other places that compare aspect ratios could drift from it. The maximum-content-size calculation names its size variable as if it were a check, not the available content area it really holds. The guest-size branch also makes a pointless assignment that is overwritten at once. I want this cleaned up with no change in behaviour, apart from the comparison now following the shared tolerance.

The aspect-ratio check takes the content width over height, subtracts GameplayAspectRatioValue, and treats an absolute difference below a hard-coded 0.01 as Equal. That literal is a magic number. If other aspect-ratio code in the project uses its own tolerance, the two can disagree about whether a size "matches." I'll replace it with AspectRatioUtils.ComparisonEpsilon so there is one definition. I still need to confirm that constant exists and what value it holds, because if it isn't 0.01 the cutoff for Equal moves. That would affect which branch the max-size calculation takes near the boundary.

In the max-size method, the variable aspectRatioCheck is really the monitor work area minus the design sidebar width and the title bar height. The calculation then constrains it by height when too wide, by width when too tall, or returns it unchanged. Calling it availableContentSize says what it is. This is a pure rename, and the rounding and branches stay as they are.

In the guest-size branch, targetSize is first set to the cast guestDisplaySize and then immediately replaced by guest width plus SidebarActualWidthInLogicalPixels, with the title bar added too. The first assignment is dead, so I'll drop it. A test should confirm that the max content size for a few work-area sizes is unchanged, including ratios just inside and outside the tolerance. It should also check that a guest display size yields content plus the sidebar and title bar.